Window code calling the layout-group helper on the base persistable window has to spell out every argument, even when the common case would do. Callers should be able to write just the container, or nothing at all, and get a sensible default group, with named arguments still usable.

Today AddLayoutGroup takes container, view and orientation as required parameters, and only the header has a default of an empty string. Callers that want an ordinary group still have to pass all three. Some document windows already call it with no arguments, with only a container, or with named arguments such as orientation: and header:, and those calls only compile once the parameters are optional. I am making container default to null, view to LayoutGroupView.GroupBox and orientation to Orientation.Vertical, since those are the typical choices. I am keeping a single signature with defaults rather than adding overloads, because overloads would make calls with named arguments ambiguous.

Behaviour changes for some callers. A few sites currently pass LayoutGroupView.Group with horizontal orientation, and if they are shortened to AddLayoutGroup(generalTab) they will get a vertical GroupBox instead, so I still need to look at how those groups render. Other callers use the names orient: and nameValue:, and these have to be renamed to orientation: and header:. I also want to check that the method body handles a null container the same way it handles an explicitly passed null. A test should pin the defaults: a call with no arguments gives a vertical GroupBox with no header.